The date/time visual elements test and toggle flag bits in their state bytes (rlc in one element, usz in another) through two separate mask sets with unclear names, Rrf.rre/rrg/rrj/rrk and Uyc.uyb/uyd/uyg/uyh. The two sets mark the same kinds of state at parallel positions. Nothing in the names says which bit is which, so readers cannot tell the two sets line up. This makes the bit logic hard to check and easy to break. The masks should share one set of constants named by bit position, with behaviour left exactly as it is.

Across these files, rlc and usz are one-byte flag fields, and every update ends with "& 255". Each flag is tested with "& mask" and flipped with XOR, but not every XOR follows a test: the placement XORs on rrk and rrj run without first checking the bit's state. In this file, rrg gates two things: the popup painting in aqv, and the deferred frame storage into rlz/rma/rmb. rrk is flipped when tableFrame.Y is less than Position.Y, and rrj is flipped on every automatic placement.

The other element uses Uyc in the same roles. uyd drives colours and the redraw clear, uyg marks that the draw state is worked out, uyh holds its result, and uyb gates the arrow/Tab handling. So I pair the masks by role: rre with uyb, rrg with uyd, rrj with uyg, rrk with uyh. Each pair moves onto one positional constant: Bit0, Bit1, Bit4 and Bit5. Adding clearer aliases inside Rrf and Uyc would keep two parallel types that are really one. A single shared set shows the alignment directly.

The main risk is a value mismatch. Each BitN must equal the value of the mask it replaces, or the popup, colour and placement logic shifts silently. All of these bits also have to stay below bit 8, or the "& 255" drops them. I still need to confirm the real values of rre, rrg, rrj and rrk, and of the Uyc masks. One nearby comment cites "rre = 0x04" as an example, so I should check that against Bit0 rather than assume. Comments in this file still refer to "the rrg bit" and rrk/rrj. They need updating so they don't point at names that no longer exist. Every other file that uses Rrf or Uyc must move too, and then the old types can go. A test should pin down that each BitN equals its old mask value. It should also cover that the popup paints only with Bit1 set, and that placement below Position.Y flips both Bit5 and Bit4 while rlc stays within the low byte.